The city bus route, the shops panel and the wheel ride each read the place catalog on their own when they start. They should all use the catalog the city already holds, so they show the same places and don't re-read the catalog for every component.

Right now NativeCityBus.Load builds its ring of stops from NativeCatalog.Read().city. It drops "garrito-summit" and any id starting with "coast-", then sorts the rest by Atan2 of the entry x and z. NativeCityCommerce and NativeCityActivities call NativeCatalog.Read() the same way. So every component that starts up reads the catalog separately. It probably parses it again each time, and nothing guarantees they all see the same instance as the city that holds its own catalog field. The city class already keeps a private catalog, so I'll expose it through a read-only Catalog property and point all three call sites at City.Catalog.city.

I don't want to add caching inside NativeCatalog.Read. That would hide shared state behind a static, when the city already owns the data. The filter and sort in the bus stay exactly as they are. One thing to check: City.catalog must be assigned before Load and the Start methods run, or they'll hit a null. A test should confirm that the bus stops, the shops list and the wheel lookup all match the entries in the city's catalog.